The SMTP relay class that forwards mail to Microsoft's server is hard to read because of leftover names. The outgoing staging buffer is called buffer2, and its flush method is FlushBuffer2. The RCPT and DATA responses are held in variables with numeric suffixes such as rcptCommandResponse3 and dataCommand2. A counter called totalBytesRead actually holds the bytes still waiting to be copied. Base64Encode keeps a temporary variable it doesn't need. I want these names to say what the values are, with no change in behaviour, so the relay code is easier to maintain and review alongside the similar cleanup in the rest of the core library.

Right now the relay stages outgoing message bytes in a fixed array of BufferSize bytes. SendBufferedData copies incoming chunks into it, tracking the fill level in buffer2Index. When the array is full it calls FlushBuffer2. That method writes the filled part to sslStream or networkStream, depending on useSsl, and resets the index to zero. After the loop, any data still in the buffer is flushed, unless dataRelayError is set. None of this is wrong. The problem is that "buffer2" implies a "buffer1" that doesn't exist, so nothing in the name tells a reader that this is the outgoing send buffer.

In SendBufferedData, the value called totalBytesRead starts at count and goes down by transferableBytes on each pass. The loop runs while it is greater than zero. It is really the number of bytes still left to copy, so a name like remainingBytes fits how it is used. The recipient loop's rcptCommand3 and rcptCommandResponse3 are odd suffixes with no clear meaning. Renaming them to plain rcptCommand and rcptCommandResponse inside the loop body is fine, because the variables are scoped per iteration. I should still check that no other local in the enclosing method already uses those names. The DATA step stores the server reply in dataCommand2, right next to dataCommand, which is the command text. That makes it easy to log or test the wrong one, so dataCommandResponse is clearer.

I'm choosing pure renames rather than reshaping the logic, for example merging the flush into the copy loop or swapping the manual buffer for a BufferedStream. Those would change write timing and error handling around dataRelayError and dataRelayException. That is riskier, and it isn't what's being asked for. The copy arithmetic, the threshold check using sendBufferIndex >= BufferSize, the final conditional flush, and the SSL-or-plain choice must all stay exactly as they are.

Base64Encode declares returnVal as String.Empty, never reassigns it, and returns it only when the conversion throws. Returning String.Empty directly from the catch path gives the same result and drops the dead local. The empty catch stays, so a failing conversion still yields an empty string rather than an exception.

All of these are private fields, a private method, and locals, so the renames should not affect callers. I still need to search the project for any other reference to FlushBuffer2, buffer2 or buffer2Index, since the field and method are used in more than one place in this class. That includes the flush after the copy loop and the flush method itself. The same pass of naming cleanup is happening in other core files: the logger's path field and name locals, the single-letter success flag in the mail-retrieval methods, and the PIN password helper. I should keep the style consistent across them.

For tests, the useful thing to pin down is that behaviour is unchanged. Feeding SendBufferedData a payload smaller than BufferSize should produce one write at the end. A payload exactly BufferSize should flush once inside the loop and skip the final write, because the index is zero. A payload larger than BufferSize should split across writes with the bytes in order. Once dataRelayError is set, the loop should break and the final flush should be skipped. RCPT handling should still accept 250 and 251, DATA should still accept 354 and 250, and failures should still log the server response. Base64Encode should return the expected encoding for normal input and an empty string if encoding throws.